The reward-parsing loop in ArenaSingleMatchInfo uses one- and three-letter locals (str, tmp, n, c). They make it hard to see which half of each "id:count" entry is which. Rename them to say what they hold, and leave parsing behaviour exactly as it is, as in the other UI windows.

Today the loop splits each entry of strReward on ':' into str. When there are exactly two parts it TryParses str[0] into n and str[1] into c, copies them into an IDCount named tmp, and adds it to reward. Nothing in the names tells a reader that n is the id and c the count. The comment already explains the skip-and-zero behaviour. Only the identifiers lag behind. I'll rename them to pair, award, id and count. That mirrors the tier and overflow renames going into ArtifactWashWnd and ArtifactStarWnd. I won't restructure the loop, for example by extracting a parse helper, because the aim is readability with no behavioural risk.

The behaviour must stay identical. reward is cleared first, entries whose split length isn't 2 are skipped, and unparsable numbers become 0. The local id does not clash with the field award.id. A test should feed strings like "1:2", "x:3" and "4" and check that the resulting reward list is unchanged.